Inside BallHolderController, the snowball shot and the eat/level-up logic keep fetching the component's own BallHolderController through GetComponent instead of using the instance directly. The score and level arithmetic is hard to read and does needless lookups. I want this cleaned up so the scoring rules are easy to follow, with identical gameplay behaviour: same score gain, same single level-up per collision, same cap and carry-over.

In the shot code, OnHitBySnowBall receives the shooter as gameObject.GetComponent<BallHolderController>(). The Eat path repeats this.GetComponent<BallHolderController>() for every read and write of GameScore and Level. Since this code runs inside BallHolderController, every one of those calls returns the running instance. So I can pass this, and use GameScore and Level as plain members. That is a pure readability change, and it also drops repeated component lookups in a collision path. The victim's Level is a different object, so collision.gameObject.GetComponent<BallHolderController>() stays as it is. I am not caching it, because that would be a separate change.

The semantics must not move. Gain stays at the victim's Level times 2. The check stays GameScore >= ExpLevel[Level - 1] with Level < 15. Leftover score is carried by subtracting the threshold before incrementing Level, and this order matters because the index uses the old Level. The DOScale growth callback is untouched. Another controller does the same food scoring through repeated GetComponent calls, and it changes alongside this to use its character reference. Tests should cover these cases: a level-2 player at score 9 eating a level-1 rival ends at level 3 with score 1; a level-15 player never levels past 15; and the shooter passed to OnHitBySnowBall is this component.